In GraphicalElementsInModelSpacesRule, the element service field is named _ElementService. That breaks the camelCase-with-underscore convention its sibling fields and the other rule modules follow. Rename it to match the rest of the codebase so the rule reads consistently during review and maintenance. Behaviour must not change.

The rule stores its injected IElementService in a private readonly field called _ElementService. The neighbouring fields, _graphicalElementValidator and _reportFindingFactory, use a lowercase first letter after the underscore, and so does _modelService in the other rule modules. The capitalised name is the odd one out. It is probably a slip, and it makes the field look like a property at a glance. The fix is a plain rename to _elementService, keeping the existing null check and ArgumentNullException using nameof(elementService).

The field is private, so only this class can refer to it. The references are the constructor assignment and the call to GetGraphicalElementsInModels(file) in the check method. I still want a quick search of the class to confirm nothing else uses the old spelling. No test needs to change, because behaviour is identical. A successful build and the existing tests for this rule are enough to confirm that. I'm doing this alongside similar naming and tidy-up work in the other rule classes.